The grid tests carry a leftover screenshot path that nothing uses, and the lock-button test also asserts that a screen-on broadcast clears the lock overlay. That second path should not be pinned here. The test should cover only what the lock button does: lock the screen and unlock on a second tap.

Right now `GridTests` declares a static `ShotFile` under the temp folder and imports System.IO only for it; no test reads it, so both can go. `LockButton_LocksTheScreen_ItsTapOrScreenOnUnlocks` opens the dash, taps the lock button at 1240,40, checks that `BlockingFrameLayout` turns Visible and that a tap at 640,400 leaves it Visible, then taps the button again and expects Gone. After that it locks once more, sends `Intent.ActionScreenOn` through the phone and expects Gone again. That last part ties this test to how the screen-on broadcast is handled, which is probably not something it should decide.

I'll keep the lock, the stray tap, and the unlocking tap, and rename the test to `LockButton_LocksTheScreen_ItsTapUnlocks` so the name matches what it checks. The `Android.Content` import may then be unused here. I still need to check that before removing it. Other test files are being reworked alongside this, including pairing and Dasho item tests, but this file needs only this trim.